The booking and resource-detail screens have local variables whose names say the opposite of what they hold. A value named `midnight` is actually noon (12:00). A flag named like an override permission actually holds the resource's "current-day bookings only" restriction. A variable named like a boolean holds the numeric `Mobile_TitleOption` setting. Comments beginning "despite its name" exist only to warn readers, and the same-day booking checks are easy to misread. I want these names to describe what they contain, with no change at all to what users see or which bookings are blocked.

Before a booking goes ahead, the handler picks a start and end time pair, either the current-day window or the business window depending on `CurrentDayBookingOnly`. It then builds 12-hour display strings for the alert text. It compares each time against a `TimeSpan` of 12 hours stored in a variable called `midnight`. Times below that value get AM, and times at or above it get PM. For anything at or past twelve outside the 12:xx hour, it subtracts that value to get the clock digits. The comment above the variable admits that it is really noon. Readers have to remember that every "`midnight`" in the AM/PM logic means the opposite, and that is exactly where someone will eventually "fix" the wrong thing.

The same-day rules have a similar trap. `canOverrideCurrenDayInfo` is assigned `selectedResource.AllowCurDayBkngsOnly`, a per-resource restriction flag. Both alert conditions require it to be true, alongside `!Shared.Instance.User.CanOverrideCurrentDay`. With two "override" names in one condition, one negated and one not, it reads as if the override were being required rather than the restriction. Further down, `IsTitleDisplayed` is not a boolean. It is the string form of `Mobile_TitleOption`, passed through `Convert.ToInt32` and compared with 2 to decide whether the configured default title, or `DisplayName` as a fallback, becomes the booking title.

I'm going to rename rather than keep adding warning comments. The code already shows the comment approach and why it falls short: the comment sits only at the declaration, while the misleading name repeats in every comparison. The names will be `noon`, `allowsCurrentDayOnly` and `titleOption`, and the "despite the name" remarks get trimmed to plain descriptions. The duplicated start and end AM/PM blocks invite pulling out a helper, or switching to a standard 12-hour format string. Either would change structure or output, for example how the 00:xx hour is printed, so both stay out of scope. This task is strictly behaviour-preserving.

The edge cases all need to come through unchanged. Exactly 12:00 is not below noon, so it gets PM, and because `Hours` is 12 it keeps its digits. The comment's examples (13:30 shows as "01:30 PM", 12:15 as "12:15 PM", and 00:30 stays "00:30 AM") must still hold. For the title, an empty setting or any value other than 2 leaves the title alone. Non-numeric text still throws in `Convert.ToInt32`, as before. Each renamed local is declared and used within its method, so nothing outside should reference it, though a quick search is still worthwhile.

The same kind of cleanup probably belongs in the sibling views. Those include a `selectedProperty` that actually holds a time zone id, a `_utcNow` that is overwritten with a local time, numbered tap recognizers, and temporaries that only copy another value. I'll handle them alongside so the naming is consistent. In each case every use must be renamed together, including the `selectedProperty != null` version check.

A test should pin the formatted start and end strings and the AM/PM suffixes for times before, at, within and after the 12:xx hour. It should also check that the two same-day alerts fire under exactly the same combinations of `CanOverrideCurrentDay`, `CurrentDayBookingOnly`, booking date and the resource flag. Finally, it should confirm that `BookingTitle` is set only when the title option parses to 2.